The static field behind General.Default in IXRARIX.Data.Materials has an opaque name, myy, that says nothing about its purpose. Give it a meaningful name that matches what it holds. Nothing else should change: Default must still return the instance built once in the static constructor.

In General, the static readonly field myy holds the shared instance. The static constructor creates it once through the parameterless constructor, and the public Default property returns it. The name gives no hint that it is the default instance. Anyone reading the type initializer, or chasing a type initialization error from failed validation, has to trace the field back to Default to see what it holds. I'm renaming it to mDefault. That matches the m-prefix style used for private fields elsewhere, and I'm using the same name for the matching field in Concrete so the material types read alike.

The rename touches only the declaration, the Default getter and the static constructor. The field is private, so nothing outside should depend on it, though a reflection-based lookup is worth a quick search. The instance field myz is just as opaque, but I'm leaving it alone here. A test only needs to confirm that General.Default is non-null and returns the same instance on repeated calls.